Several identifiers in the timeline editor are misspelled: the stick button's static default byte is called "DedaultValue", a helper that checks for no-op or frame-marker frames is prefixed "IF" when it should read "Is", and a grid field is named "BackgoundGrid". The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

This is a rename with no behaviour change. StickButtonControl exposes a public static byte set to 255 under the name DedaultValue. In this file it is the starting value of tempByte before the left-stick AND masking and right-stick OR setting. The private predicate IFNoOpOrFrameMarker returns true for a frame that holds a FrameMarker packet or whose presses and releases cancel out, and it sets firstLoop when containers are built. I rename these to DefaultValue and IsNoOpOrFrameMarker. The predicate is private, so only its declaration and its call site here need the new name.

DefaultValue is public and static, so I also rename the field in StickButtonControl itself and update every reference; the compiler will catch any I miss. BackgoundGrid lives in other controls, and it is probably declared with x:Name in XAML as well as used in the code-behind setters. Both must become BackgroundGrid or the generated field won't match. A test is mostly the build passing, plus checking that the stick byte and the frame-marker grouping give the same results as before.